Our popup dialogs can crash when a user closes one twice, for example tapping outside and then pressing back before it is gone. A tap outside may also try to close the same popup twice. Each popup should close once and report only its first result.

Today OnPageClose awaits Navigation.PopPopupAsync and then calls SetResult on ResultTaskCompletionSource. If a second close request arrives, SetResult throws because the task is already complete. Since OnPageClose is async void, that exception has no caller to catch it and will probably take the app down. I will switch to TrySetResult so any later close leaves the first result in place, and update the summary to say that. The other dialogs and the Main pages follow the same pattern, so they need the same change.

OnBackgroundClicked calls OnPageClose(false), which pops the popup, but it then returns true. That probably lets the popup framework close the popup as well, which is a second pop. Returning false leaves the close to OnPageClose. The filter page's background handler gets the same fix. A test should check that a background tap pops the popup once and that Show resolves to false. It should also check that a second background tap or back press does not throw and does not change an earlier result.